The NOS reorder booking needs to place orders as Dispo-plus orders, but the order service is missing three things it needs. It cannot assign a representative when it creates a new order. It cannot find an existing order by its order number. It cannot mark an order as EDI or paper. Without these, suggestions cannot be booked correctly into orders.

At the moment the order-service interface can update an order, fetch the supplier's newest open order, and create a new unsaved order for a supplier with ErstelleNeuenAuftrag(parameter, keyLief). That last call fills only mandant, supplier, order type, the two statuses, the order date and the element status. The NOSM booking has to fill bkop_key_vert, look orders up by bkop_auftragsnr, and set bkop_art_edi (2 for EDI, 1 for paper). I add an optional keyVert that defaults to 0, so existing callers do not change. I also add HoleBkopFuer by order number, and AktualisiereArtEdiPdf by bestnr.

Both lookups filter on the mandant as well. HoleBkopFuer turns a null number into an empty string and returns null when nothing matches. AktualisiereArtEdiPdf returns a FehlerObjekt ("Kein Auftrag.") when the order is missing, and otherwise goes through AktualisiereAuftrag. The implementation has to match these signatures. Tests should cover keyVert being stored on a new order, the mandant filter, and the missing-order error.